After the new-player period ends, the countdown label for the new-player online event still shows at least one day left rather than zero. Once the period has expired, the label should show 0 days so players aren't told the event is still running.

Once per second, `m_restTime` is set from `TimeUtil.GetRemainTime` against the role's `create_time` plus `newplayer_lasttime` days. It is computed as `(int)TotalDays + 1`. That works while time remains, because partial days round up. After expiry it goes wrong. If the remaining span is zero, the result is 1. If the span goes negative, truncation toward zero keeps it at 1 for the whole first day past the deadline. The clock then reads "Остальное1д." when nothing is left.

I plan to keep the remaining span in a local and only apply the +1 rounding when `TotalSeconds > 0`, otherwise using 0. I check seconds rather than days so that a few seconds still remaining count as one day. A test should pin down that a positive sub-day remainder gives 1, exactly zero gives 0, and a negative span gives 0.